The tests around the auto-inspect results are brittle and partly duplicated. One reaches into the results form's private CSV generator through reflection to check the export. Another waits on the interval inspection window by sleeping without pumping messages, and it leaves files in the user's real documents results folder. The end-to-end auto-inspect run already covers the export it writes. I want each behaviour checked once, through the path a user actually takes. The suite should be quicker and less fragile, and it should not break when a private method is renamed.

Right now this test class has two checks on top of the save/load round trip. TheExportHoldsOneRowPerChannel takes GenerateCSVReport8vsb from AutoInspectResultsForm with BindingFlags.NonPublic and calls it. It then splits the text on "\r\n" and asserts two channel rows, the first one starting with "9", and Passed and Failed at the row ends. It also checks that the Thresholds row holds "8VSB Min". AnIntervalInspectionRunsTheGivenNumberOfTimes shows an AutoInspectInterval with Count 2 and Interval 0. It polls cmdOK with Thread.Sleep(50) for up to 60 seconds and never calls DoEvents. Afterwards it counts files matching the site name in SettingsManager.DocumentsDirectory's results folder and deletes them in a finally block.

The first test is pinned to a private method's name and signature, so a rename breaks it even when the export is still correct. The RunAutoInspect test already drives the real button, waits for the CSV on disk and checks the channel rows. The only thing it lacks is the Thresholds assertion. The interval test writes into a shared, real folder, and it blocks the UI thread while a worker thread updates the form. That makes it slow and dependent on timing.

I could make the reflection test sturdier. But that would keep two tests covering the same export. I'd rather move the "8VSB Min" check into the end-to-end test that reads the file from disk and delete the reflection test. That test should now use the shared MonitoringTests.Until with a 60000 timeout. I'm also dropping the interval test from this class. Whether its coverage belongs somewhere else, with a temporary folder and a message-pumping wait, still needs a look. I won't claim it is covered already.

After these deletions, System.Reflection has no use left here, so its using goes. I still need to check that System.Threading, Path and the class's Inspect, Plan and Profile helpers are still referenced elsewhere in the file, and to tidy them if they aren't. The save/load round trip, including the LowFail comparison, stays as it is. The strengthened RunAutoInspect test should hold three things: the Site row, the Thresholds row containing "8VSB Min", and exactly two channel rows with their pass or fail results.